The late-join fix module and a few sibling fix modules spell out namespaces in full (System.Array.Empty, System.Exception, System.Collections.IEnumerator, System.Collections.Generic.List and similar). Elsewhere the same files already use short names such as Func and IReadOnlyList. This mix makes the code noisier and harder to scan, and it reads as if the qualification were needed when it is not. I want these references written with the short type names the rest of the project uses, with no change in behaviour, so the fix modules read consistently.

In LateJoinFix, several spots reach for fully qualified BCL names. The DelayedVoiceChatRefreshCoroutine return type is System.Collections.IEnumerator. The empty-array fallbacks for the destroyed-mold list, the player array in BuildAuthoritativeSnapshot, the destroyed array in the mold section and RequiredPluginGuids all use System.Array.Empty. The trigger sibling lookup uses System.Array.IndexOf, the occupied-trigger list is a System.Collections.Generic.List, and a series of catch blocks catch System.Exception. These blocks surround SetLobbyJoinable, the latejoin_sync message handler, SwitchSuitForPlayer, the voice refresh and SwitchPower. The same class already writes Func<bool> and IReadOnlyList<string> without qualification, so the long forms are inconsistent rather than necessary.

There is no bug here, only readability. The long prefixes make lines like the snapshot construction and the catch clauses wider than needed. They also suggest a name clash that someone reading later might go looking for. Other fix modules in the namespace dev.evdefen.ModpackFixes.Fixes have the same habit: an enemy-type lookup that returns System.Array.Empty, a parameter typed System.Collections.Generic.ICollection<ulong>, and a System.Runtime.CompilerServices.ConditionalWeakTable field next to an equality comparer implementing System.Collections.Generic.IEqualityComparer. So I'll clean those in the same pass to keep the style uniform.

I'm choosing short names backed by using directives rather than the alternative of fully qualifying everything. The code already leans toward short names for common types, and the few qualifications that do carry meaning should stand out. UnityEngine.Object.FindObjectsOfType is the clear example. It stays qualified because Object is genuinely ambiguous between System and UnityEngine. If I shortened it too, that one important qualification would be lost in the noise. I'm also not introducing aliases; plain usings are enough.

What has to change alongside the renames is the set of using directives in each file. Func and IReadOnlyList already compile unqualified in LateJoinFix, so System and System.Collections.Generic are probably already imported there. System.Collections, needed for the non-generic IEnumerator, may not be, and I need to check and add it if missing. Similarly, the file with ConditionalWeakTable needs System.Runtime.CompilerServices imported. The files using Array, List and ICollection need System and System.Collections.Generic. I also need to confirm that no imported namespace, UnityEngine in particular, introduces a second type called Array, Exception or IEnumerator that would make the short name ambiguous or bind it to something else. The XML doc cref to IEqualityComparer{T} also has to resolve through the usings, or the doc build will warn.

Edge cases are limited because the semantics are identical by construction. Array.Empty still returns the shared empty instances. Array.IndexOf still returns -1 when the trigger isn't among the siblings, so the index >= 0 guard behaves the same. The catch blocks still catch every exception type they did before. The coroutine still yields WaitForSeconds(0.5f) before calling RefreshVoiceChatNow. The only way this goes wrong is a resolution change, where a short name binds to a different type. That surfaces at compile time, or, for catch, as a type that no longer derives from the one intended. This is why checking the imports matters more than the edits themselves.

For verification, the main check is that the project builds cleanly without new warnings, including documentation warnings from the cref. Existing tests around the late-join snapshot and the connection-approval override should pass unchanged, since they exercise these code paths. If a test pins anything new, it should assert that BuildAuthoritativeSnapshot with a null player array still yields zero slots. It should also assert that a null destroyed-mold list is still treated as empty, because those are the spots where the Array.Empty fallback is observable.